When a loop in the WPFRobotX program contains trailing action blocks that have not been set, saving the loop takes the loop's final block as the loop end, even if that block is unset. The loop end should be the last block that has actually been set, so stored data is correct.

Right now the middle blocks of a loop are copied for j from 1 to Pos_Number - 2, and the block at index Pos_Number - 1 is treated as the loop tail, which gets Is_Loop_End = true. That assumes every slot up to the end holds a configured position. If the user leaves trailing blocks unset, the tail PosData is built from an empty block, and any unset blocks before it are queued as ordinary steps.

I'll find the last set block instead. Starting at TempLoop.Item_Content - 1, I step back while _Is_Seted is false, stopping at index 0. Then the middle loop runs to that index and the tail uses it. I'm using Item_Content, not Pos_Number. I should check that the two mean the same thing here. Edge case: if nothing past index 0 is set, Last_Set becomes 0. The middle loop is skipped and index 0 is also the tail, so the head and tail probably both come from one block. A test should cover a loop with unset trailing blocks and check that the end flag lands on the last set block. It should also cover a loop where only the head is set.